The WebSocket command handler no longer compiles. Its fully qualified references to the firmware thread classes and to the shared JSON settings fail to resolve. It needs to build again with unchanged behaviour: firmware acks still reach both firmware thread types, and the panel list is still serialized the same way.

The handler lives in the WebInterface.WebSocketComm namespace. It reaches other code through names like WebInterface.Controllers.Firmware.FirmwareThread.Ack and WebInterface.Controllers.JsonSettings.JsonFormat. There is now a WebInterface class inside the WebInterface namespace, which Program constructs and passes to UseStartup. Inside any nested namespace, the leading identifier WebInterface probably binds to that class before the namespace. The compiler then looks for a Controllers member on the type and fails. Other files already lean on this binding, for example WebInterface.Reset and WebInterface.EventQueue.

I could add a using directive for WebInterface.Controllers, or rename the class. Renaming touches far more code. A using directive would pull in extra names that might clash. Prefixing with global:: pins the namespace path exactly and leaves nothing ambiguous.

Runtime behaviour should not change. A test should confirm that an fw_ack message whose result is ack still calls Ack with disp_id on both FirmwareThread and FirmwareThreadBurst. It should also confirm that the list reply is still a JSON array produced with JsonFormat.